The QR code download calls for the Normal, Plain and Mini variants each pass three trailing arguments, true, false and null, to DownloadAsync. The rest of the call site leans on what DownloadAsync does when it gets only the target folder. Those spelled-out flags make the calls noisy and may not match what the download helper does by default. Each of these three downloads should use the helper's default behaviour and pass only the images folder.

In this action, each QR code variant (Normal, Plain, Mini) is handled the same way. The code works out the target file with ImageFile(Env.ImagesFolder). If that file does not exist, or OverwriteImages is set, it starts DownloadAsync. It then chains a ContinueWith that logs a debug message. All three calls currently pass Env.ImagesFolder followed by true, false and null. The meaning of those positional arguments is unclear at the call site, and they probably restate or override whatever DownloadAsync defaults to. That is the part I want to get rid of.

I'll reduce each call to DownloadAsync(Env.ImagesFolder) and let the method's own defaults apply. The other choice would be to keep the arguments and give them named parameters, which would at least make them readable. But the aim is for these downloads to act like a plain call, so dropping them is cleaner. The existence and overwrite check before the call stays as it is. So do the Task<WebResponse> types T2, T3, T4 and their continuations C2, C3, C4.

I still need to check DownloadAsync's signature. A one-argument call has to compile, either through optional parameters or an overload. I also need to confirm what the defaults actually are, because if they differ from true, false, null, overwrite or callback behaviour changes here. A test should check that each variant still writes its image to the expected ImageFile path, that it still downloads when OverwriteImages is set and the file already exists, and that the debug log still fires after the download finishes.